On the campaign map missions panel, the right-hand button shows the Play picture in every case except Order on the first map, which shows Next. In all those other cases it should show the Resume picture instead, so the button matches what it does there.

UpdateRightBtnSprite picks the picture for the right button with one condition. When SharedState.Side is ESide.Order and SharedState.MapNumber is 0, it picks EMissionsPanelPic.BtnNext. Anything else, including Chaos on map 0 and Order on later maps, gets EMissionsPanelPic.BtnPlay. Only that else branch needs to change, to BtnResume. The code below it swaps the texture and text only when the chosen value differs from m_eCurrentRightButtonPic. It reacts to any new enum value, so I don't need to rework that check.

Things still to confirm: BtnResume probably needs a texture and text mapped wherever the swap code resolves a pic. The starting value of m_eCurrentRightButtonPic should also be checked, so that the first Resume case really triggers a swap. A test should pin down three cases: Order on map 0 still gives BtnNext, Chaos on map 0 gives BtnResume, and Order on a later map gives BtnResume.